Event IDs in the UI are spread across more than one definition set. Some views use one set and some use another, and several names describe an intent ("ads show intend", "decide by rating") rather than what actually happened. The result-screen rating prompt is one of these views. It should move to the same single, consistently named set of events that the other views are moving to. The goal is that publishers and listeners across the project agree on one vocabulary, and that a name says what occurred. The rating prompt's behaviour must not change.

Right now ResultRatingView listens for EventType.DECIDE_BY_RATING, SHOW_RESULT and START_GAME. When the result flow runs, it ends in one of two ways. If rating guides are off remotely, the user has already rated, today's result-rating count is at or below zero, or GamePlayedSincedLastRatingShow is still below NextTimeShowRating, it queues ADS_SHOW_INTEND and hides. Otherwise it queues DECIDE_TO_SHOW_RATING, resets the played counter to 0, sets the next threshold to 10 and decrements today's count. Pressing No queues DECIDE_BY_RATING and hides. The names are the problem. ADS_SHOW_INTEND really means "no rating prompt this time, carry on," and other views use a separate EventConstDef set for overlapping concepts such as game start and game over.

I'm moving every ID here to EventEnums, the set RatingGuideView, ResultView, UserControlView and UserInfoView are switching to. DECIDE_BY_RATING becomes NoRating, SHOW_RESULT becomes GameOver, START_GAME becomes StartGame, ADS_SHOW_INTEND becomes NoResultRating, and DECIDE_TO_SHOW_RATING becomes ShowResultRating. I'm not keeping aliases from the old names to the new ones. That would leave two spellings for one event, which is exactly the drift I want gone. I'm also not renaming per file ad hoc, because publisher and listener have to land on the same identifier. The control flow and the GameData updates stay exactly as they are.

Coupling is the main risk. RatingGuideView publishes NoRating and relies on this view also listening to it and hiding, as its comment says, so both views need the identical ID. Whoever consumed ADS_SHOW_INTEND and DECIDE_TO_SHOW_RATING, probably the ad/interstitial and rating flow, must now listen for NoResultRating and ShowResultRating, and I still need to find those listeners. GameOver now covers both the old SHOW_RESULT and the old ECD_GAME_OVER. If those were different events before, UserControlView and UserInfoView may start reacting when the result screen shows. I need to confirm they fired at the same moment before treating them as one.

A test should check that queueing NoRating from either rating view hides both. Each early-exit branch should queue NoResultRating and hide. When the played count reaches the threshold (>=, not >), the view should queue ShowResultRating, set the counter to 0 and the threshold to 10, and reduce today's count by one. StartGame and GameOver should still reach this view's handlers.